When the order loyalty calculation fails for a reason other than being superseded by a newer run, it currently ends silently. Listeners never learn that it failed, and the stale cancellation source stays in place. A real failure should report an Error status, while cancellations stay quiet.

Each run creates a new CancellationTokenSource and stores it in tokenOrderLoyality so that the next call can cancel it. The catch block around the calculation swallows every exception and returns. It raises no event and leaves the field set. That means a genuine error looks exactly like a cancellation, and anything waiting on RaiseEventChangeOrderLoyality probably stays stuck in a pending state. To tell the two cases apart I need this run's own source. By the time the catch runs, the field may already point at a newer run's source, so I keep the source in a local variable and assign the field from it.

In the catch, if the local source has not requested cancellation, I raise AppProcessStatusType.Error with a null payload and clear the field. If a newer run cancelled it, I leave the field alone, because it belongs to that run. Tests should cover three cases: a thrown exception leads to Error, a cancellation by a second call raises nothing, and the newer run's token stays in the field.